The results grid columns in the main form are named for something other than what they show. The column holding file names is called the icon column, the size column is called the status column, and the folder, link-count, copy-count and details columns have similarly unrelated names. This makes the painting, click, tooltip and filter code hard to follow and easy to get wrong. The columns should be named for their contents, and the filter tests should refer to them that way.

Among the grid's fields today are IconColumn, NameColumn, StatusColumn, CountColumn, TotalColumn and SeparatorColumn. Judging by the code, they hold the file name, folder, size, link count, copy count and details. For example, the tooltip code returns the size text only for StatusColumn, and the details popup opens on a click in SeparatorColumn. I plan to rename them to FileNameColumn, FolderColumn, SizeColumn, LinkCountColumn, CopyCountColumn and DetailsColumn. The renames touch cell painting, mouse handling, tooltips, the Tag lookups, the ColumnKinds map, the sort glyph on the size column, and LoadRows. The behaviour stays as it is. The ColumnKind values (Icon, Name, Status and so on) and the StringLookup ids stay as they are. I'm not folding an enum rename into this one.

The filter test is the fragile part. ClickFilterBox takes the column by a string, so a compile error won't catch it. It probably matches the column's Name set in the designer, which also needs to be renamed, and I still need to check that. In the test, the name filter ("X.BIN" and "y") must go through "FileNameColumn". The size filter ("> 0.3 KB") must go through "SizeColumn". The expected rows stay the same. That confirms each filter box still opens for the column that holds the data.